The arena jobs tests cover power-ups and the crowd, but nothing checks the Sacred Tree's team orb. We need a test that shows the orb roaming between its points on its own, getting knocked away when a fighter rolls into it, and then drifting back to roam again. It must also show that no exceptions are thrown along the way. Without this, a regression in how the orb reacts to a roll, or in its return to roaming, would go unnoticed. The existing power-up test already does a roll by hand, so both tests should share one way of setting it up.

The power-up test currently triggers a pickup by placing fighter 0 at x = -150 with Put and setting its HP to 50. It then holds MoveHorizontal at 1 for 0.2 seconds, presses Dodge for a single Step, releases it, and zeroes the axis. That sequence is the only way the suite drives a roll, and it is written inline. A team orb test needs exactly the same maneuver to reach the orb, so I'll pull it out into a static Roll(x) helper. The helper puts the fighter at x and performs that input sequence. The power-up test then calls Roll(-150f) after setting HP. Setting HP before the Put instead of after makes no difference to that test.

For the orb, I build the TeamOrb by hand after Fight(StageInfo.Arenas.SACRED_TREE). It gets a speed of 1 and an orbObj tagged "PowerUp" that carries a trigger CircleCollider2D with radius 15, parented under the orb. It also gets a shadowObj and two roam points at (-100, 15) and (-100, -15). The orb starts at (-100, 0). I'm assuming the roll's collision with the orb goes through the "PowerUp" tag and a trigger, the same way it does for pickups. That still needs a check against TeamOrb and the fighter's roll handling. The test will surface it if the assumption is wrong.

The points sit vertically on either side of the start, so during normal roaming x should stay near -100. After a second of running I assert x is within -112 to -88. That range leaves room for any sideways wobble the orb's movement might add. Then I roll from -150 toward +x. The helper's comment describes the roll as covering about 40 units after a short walk. With the 15-unit radius, the roll should reach the orb. The first check is that the orb gets flung past -80 within 1 second. That proves it was pushed in the roll's direction and not just roaming. The second check is that it comes back below -88 within 3 seconds, which shows it returns to its roam points. The generous timeouts allow for the orb's speed and any recovery delay.

Finally, the test asserts EngineLoop.ExceptionCount is 0. A missing reference, such as the shadow object, would otherwise fail silently in the update loop while the position checks still passed by chance.